Several WinForms source files, including this one in the Acc.Pay.Hogugi namespace, carry many using directives for namespaces the file never references. They clutter the headers, hide the real dependencies, and trigger IDE "unnecessary using" warnings. The headers should list only namespaces the code actually needs.

Right now this file imports a long list of namespaces: cynevo.controls.cynevoFrm, cynevo.CacheApp, Payment, General.PropertyType, the pers and Enums namespaces, fin.entity.BaseEntity, CL.DataContracts.pers and others. The file body probably uses none of them. What it still needs are cynevo.controls, the static cynevoControl and cynevoUtility imports, the Pay cache entities, General.Utility, cynevo.Interface.Pay, cynevo.Setup.Entities, CL.EntityClasses.Pay and GeneralFRM.AminControl, so those stay. The same cleanup applies to the other files, so I am handling them all together.

I am choosing to delete the unused directives. Suppressing the warning would leave the clutter in place. The risk is an import that only supplies an extension method or an ambiguous type name. Deleting it would then break the build or quietly bind a call to a different overload. So I will build afterward and check that no call now resolves somewhere else. System.Collections.Generic is imported twice, and I am leaving that as it is. There is no behavior change to test. The check is a clean compile plus the existing tests still passing.